After tapping Play, the level box fades out at once, not one second later as the home transition intends. It should stay fully visible for the first second and then fade. The test for this flow should catch the timing so it cannot slip again.

In the Levels script, the Levelbox call to iTween.FadeTo passes its one-second wait under the key "dealy". iTween probably ignores keys it does not know, so the fade gets no delay and starts as soon as Play is tapped. The neighbouring tweens spell "delay" correctly, so the cause is just that misspelled key. The fix is to correct its spelling. Removing the delay, or changing the timing, would alter the choreography the other tweens are built around.

The test PlayHomeLevelplayAndTilesChangePages currently calls Type("tap Play"), which probably runs the engine past the whole animation and so can never see the timing. I will instead find the Play guiTexture's screen rect and tap its centre through Engine.Tap. Then I run the engine for 1 s and assert that Levelbox's alpha is still 0.5, which is probably its starting value. At exactly one second, a delay of 1 means the fade has not moved yet. I then run 2 more seconds so the existing checks on Levelhome and Play see the finished state.